Tests that need to drive the game host interactively, sending input over time rather than one script up front, cannot reuse GameRun's launch logic. They copy the process setup by hand: data directory, host path, environment, extra settings. That copy is already drifting from GameRun. Tests should be able to get a live host process configured exactly as GameRun would run it.

Right now GameRun.Play does everything in one go. It creates DataDir, builds the ProcessStartInfo for dotnet with the host assembly and the scene, sets GAME_DATA_DIR and every entry in Env, and starts the process. It then writes the whole script, closes stdin and collects stdout plus stderr. The night-snow survival test needs to interleave Send calls while the game runs, so it rebuilt all of that itself: the same directory creation, ArgumentList, GAME_DATA_DIR and Env loop, with GAME_CHEATS set directly on the start info. I'll split the launch into a public Start(scene) that returns the started process with its streams redirected, and keep Play as a thin wrapper over it. That beats giving Play a callback hook, because the test wants the raw Process and its streams.

The test then sets GAME_CHEATS through run.Env and calls run.Start with "PlayState " + level as the scene. I need to check that the argument handling in the start info splits that into the separate arguments the old ArgumentList passed. Its own ProcessStartInfo redirected only stdin and stdout. Going by how Play reads stderr, Start probably redirects stderr too. So the test must drain stderr asynchronously from the start, or a chatty host could fill the pipe and hang. Its output should include that stderr text, as Play's does. The System.IO import in the test becomes unused. A test should confirm that Play's output is unchanged and that the interactive test still sees cheats active.